The LED-mapping editor has no reliable way to tell whether the pointer is actually over the drawing canvas. Pointer-driven feedback, such as cursor handling and hover state, needs to know whether the pointer sits inside the canvas area or has moved outside it. The control also has to keep building alongside related work: the snapping service now calls its "don't hold the current snap" argument by a different name, and new LED-mapping types elsewhere make the short keyboard-utility references unreliable. Cmd/Shift selection behaviour and snapping results must not change.

Today the LED mapping control handles pointer moves and then calls UpdateView. Nothing in that path records whether the current position lies inside the canvas. The field that should hold that answer, _isPonterOver, is what I want filled in. Its spelling is odd, but I'll keep the existing name rather than rename it in the same pass. I want a small helper, CheckIsPointerOver(Point), that the move handling can call. It takes the size from GetActualCanvasSize and tests the position against a rectangle starting at the origin with that width and height.

I'm using Rect.Contains instead of comparing bounds by hand because it keeps the edge rules in one place. A point exactly on the left or top edge counts as inside, and I believe the right and bottom edges also count, since Avalonia's Contains is inclusive there. That matters for a pointer resting on the border. A test should put a point on each edge and one just beyond it. If the canvas has zero size, only the origin itself would count as over, which seems acceptable. It's worth a test so nobody is surprised later. The position passed in has to be relative to the canvas, not the whole templated control. I still need to check each caller for that.

The snapping service has renamed its boolean parameter from isHolding to isCurrentlySnapped. Both CalculatePointSnapPosition and CalculateGridSnapPosition are called here with a named argument, so those calls stop compiling until I use the new name. The value I pass stays false in both places. That covers point snapping against nearby pixels within threshold and thresholdY, and grid snapping with the grid config, so the results should not change. A regression test should snap a point near a pixel and near a grid line and get the same positions as before.

The keyboard checks are the other breakage. They appear in the empty-click deselect path, the multi-select gesture test, and the cursor-handle feedback that US-117.4/US-117.5 turns off under Cmd/Shift. Each goes through Utils.KeyboardUtility. With new types landing under RALBENOR.Avalonia.ViewModels.Controls.LedMapping, such as the RhiSceneDescription record, the short name Utils probably no longer resolves the same way from here. I could add a using alias, but fully qualifying to RALBENOR.Avalonia.Utils.KeyboardUtility at each call site is explicit and survives further namespace growth. There are only a handful of call sites.

The modifier logic itself must not move. On an empty click the selection is cleared with a Replace request only when neither Command nor Shift was held. A multi-select gesture is Command or Shift. Handle-hover cursor feedback runs only when neither key is held. Tests should cover plain, Cmd, and Shift presses on empty space, plus a hover over the origin handle with and without modifiers.

Beyond this file, I still need to confirm two things. Every caller that reads _isPonterOver should get the new value in time, probably from the pointer-moved path before SetCursor runs. Pointer-exit handling should also reset the flag when the pointer leaves the control entirely, because a stale true would otherwise linger.